The source choices for a PCB design view in the properties panel do not use the terms the rest of the designer uses for them: today they appear as "PcbDocument" and "ExternalDocument". They should read as "This Document" and "Specify Document" (the view's own document versus a document the user names). Users choose among these options by name, so the mismatch is confusing. How the view behaves for each choice should not change.

The view code refers to the view-source enum by its member names in several places. The check for whether a view port can be defined graphically requires at most one data object. It also requires either a PcbDocument source, or no child board together with a DocumentPath that matches case-insensitively. OnDataObjectsChanged sets the source to PcbDocument while placing if the child board file name is null or empty. GetSource returns PcbDocument when DataObjectsInternal is null. Elsewhere, DocumentPath is shown only when the source is ExternalDocument. I could keep the member names and add display text on top, but the panel probably shows the enum names directly, and other code may match these values by name. So I am renaming the members to ThisDocument and SpecifyDocument and updating every reference and comment that mentions them.

The behaviour has to stay exactly the same. I must keep the members in their current order with their current underlying values. GetSource casts whatever GetDataObjectPropertyValue returns to the enum, and any stored numeric value must still map to the same choice. The rest of the solution probably has more references to the old names, and each one needs a look. Tests should pin four things. GetSource with no data objects returns ThisDocument. Placing with a null or an empty child board name switches the source to ThisDocument. DocumentPath is visible only when the source is SpecifyDocument. The view-port check still gives the same results for both sources.